Several public write methods in this admin server class declare parameter types under the wrong namespaces. BoundUser, TeamThumbnail, Team3 and Publishing3 are referenced under com.renvonix.server.security, and TeamSystemInfo under com.renvonix.admin. The signatures therefore do not match the types the rest of the admin server passes in, and the project will not build cleanly. The affected methods are writeTeam, writeTeamPublishing, writeUserPublishing, addOwnedRepository and insertRepositoryPublishing. Each signature should name the types where they actually live. Method behaviour must stay exactly as it is: failures are logged and swallowed, and none reach callers.

Right now writeTeam, writeTeamPublishing, writeUserPublishing, addOwnedRepository and insertRepositoryPublishing all take fully qualified parameter types. BoundUser, TeamThumbnail, Team3 and Publishing3 are qualified with com.renvonix.server.security, and TeamSystemInfo with com.renvonix.admin. Each body follows the same pattern. It pushes a Tracer context with the method name and arguments, does its work inside a try, logs any failure and swallows it, so nothing escapes to the caller. That behaviour is fine. The problem is only the qualified names in the signatures, which do not match where these types are declared.

The placement is not uniform, so I cannot apply a single blanket rename. BoundUser, TeamThumbnail and Team3 belong in com.renvonix.admin. Publishing3 and TeamSystemInfo belong in com.renvonix.admin.server. The sibling DatabaseInfoPersistor insert methods have the same problem in a different form: they currently qualify BoundUser, TeamThumbnail and Team3 under com.renvonix.admin.server. They need the same target layout, with owner as com.renvonix.admin.BoundUser and publishing as com.renvonix.admin.server.Publishing3. Because both sides have to agree, I will fix each type individually. I will not strip the qualifiers and lean on using directives. The file lives in com.renvonix.admin.server, so a bare name would resolve there first, and would reach the types that live one level up only if nothing of that name exists there. Explicit qualification also keeps the signatures unambiguous in case similarly named types exist elsewhere.

Some parameters are already correct and stay as they are: com.renvonix.repository.RepositoryIdentifier in addOwnedRepository and insertRepositoryPublishing, and com.fenvovio.jgl.HashSet for oldRolesGuidSet in writeTeam. I will not touch the method bodies, the Tracer.push argument arrays, or the doc comments that describe the log-and-swallow contract. The bodies probably reference these types internally through casts or locals. I still need to scan each one for leftover com.renvonix.server.security references, because a stray one would either fail to compile or silently bind to a different type.

Other code changes in step with this. DatabaseInfoPersistor's insertTeam, insertTeamPublishing, insertUserPublishing, insertUserSystemInfo, removeOwnedRepository and renameRepository get the same correction. Admin's methods switch their UserContext parameters to com.renvonix.admin.UserContext and drop some using directives. In the engineering server, abstract members wrongly marked override lose that modifier. Any interface these write methods implement probably needs matching signatures, and that still needs a look. Every caller passing the old security-namespace types has to be checked as well.

Compilation is the main check: the class and its callers must build with the corrected types. Beyond that, a test should call each of the five methods with a persistence layer that throws and confirm that no exception reaches the caller. For addOwnedRepository, a test should confirm that a failed repository write still lets the publishing write go ahead. Those tests pin down that only the declared types changed and the fallback behaviour did not.